The patient-deposit (emanet) import code sets karekod status and akibet type fields with bare numbers such as 7, 4 and 13. Readers can't tell what these values mean, and the values can drift from the named enum definitions. They should be written as the matching named values so the intent is clear and stays consistent across all the importers.

Today, when an emanet row is copied, the karekod gets KKDurum = 7. When EmanetKKId is set, an Akibet is built with AkibetIlgiliTipi = 4 and AkibetTipi = 13. These are magic numbers. The project already has Enums.KarekodDurumu, Enums.AkibetIlgiliTipi and Enums.akibettipi, which I believe hold EmanetVerildi, EmanetAna and EmanetVerme. Those members should carry the same numeric values, but I still need to check each one rather than assume it. I'm casting to byte because the target properties are probably byte fields. I'm keeping the enums as they are, including the odd lowercase akibettipi, because renaming would spread the change.

The same literals appear in several sibling importers, so I'll update them all together so none keeps a stray 7. That includes the path that reuses an existing KAREKOD row and updates KKDurum, and the comments there that mention "status 7". The stored values must not change. A test should check that an imported emanet karekod still has KKDurum 7, and that its akibet row still has type 13 with related type 4.